Every trivial property accessor in the Minecraft client and Java version data types in the Base namespace is marked to forbid inlining. This includes java, lv, show_name, ver, path, exe, os_name, os_version, os_arch and x64, and the same pattern appears on the static helpers of the neighbouring list and Java-search classes. It adds noise and a System.Runtime.CompilerServices import to files that otherwise need nothing from it. It also stops the JIT from optimising plain field reads and writes. The wanted outcome is ordinary auto-inlinable accessors and methods with unchanged behaviour, and cleaner, easier-to-read source.

Right now every getter and setter on this class wraps a single private field. For example, java returns and assigns _java, lv does the same with _lv, and likewise through x64 with _x64. Each accessor carries an attribute telling the runtime never to inline it. The only reason the file imports System.Runtime.CompilerServices is that attribute. Nothing in the accessor bodies needs non-inlining semantics: there is no stack inspection, no reflection on the calling method, and no side effect that depends on a separate frame. The attribute costs a call per property access and clutters a plain data holder.

The fix is to drop the attribute from every accessor and remove the now-unused using directive. I could have kept the accessors as they are and only stripped the import by fully qualifying the attribute. That keeps the noise and the missed optimisation, so it solves nothing. I could also have turned these into auto-properties. That would change the backing field names, and other code or the JSON serialisation of these objects may depend on them, so I keep the explicit fields and bodies exactly as they are. The related files follow the same pattern and get the same treatment. That covers the result class with ok, message and process, the game-client list helpers such as GetAllMinecraft, Save, Load and CheckListContains, and the Java helpers such as AutoSelectJava, UpdataJavaList and SearchJavaPath. Doing them all at once avoids leaving half the namespace in the old style.

One thing still needs a look: anything that might rely on a distinct stack frame for these methods. Something like a stack-trace-based caller lookup could break once the methods are inlined. A quick search for StackTrace, StackFrame or GetCallingAssembly usage should settle that. I should also confirm that no other part of these files still uses something from System.Runtime.CompilerServices once the import is gone. The build will catch that anyway.

Behaviour should be identical, so tests should pin down round-tripping. Set each property and read it back. Serialise and deserialise a populated instance with Newtonsoft.Json, and check that all fields, including the nested java object and the x64 flag, survive. The existing save and load paths for both lists should keep producing the same output.